In the scenery factory, two local variables have names that do not say what they hold. The boolean that decides whether a corridor may connect two doorways is called `checkTag`, although no tag is involved. The angle used to turn a newly placed room is called `rotateip`, which is unclear. Please give both clearer names so the corridor-joining rule and the room alignment read plainly, with no change in behaviour.

In the corridor code, `checkTag` is true when `roomorigin` and `roomdest` differ, or when the two doorways' y positions differ by more than 0.5. The comment above it already describes this as the rule for whether a corridor may join the doorways, but the name suggests some tag comparison. I am renaming it to `mayJoin` so the name matches the comment and the `if` condition reads as the rule it applies. Both the computation and its use in that condition keep the same logic. A more involved change, such as moving the expression into a helper, is not needed just to make the meaning clear.

In the room-placement code, `rotateip` holds doormesh1's euler y minus doormesh2's euler y. The new room is then rotated by that value plus 180, and the nearby comment calls it "the difference in yaw". I am renaming it to `yawDifference` and leaving the arithmetic, the Rotate call and the position shift that follows it exactly as they are. Both variables are locals, so nothing outside these methods should need to change, though a quick search for the old names is still worth doing. Because the behaviour does not change, no new test is needed. If there is a test of corridor joining or room alignment, it should still pass unchanged.